Online recording from a FingerLink device has no working path today. Nothing takes the bytes that arrive from a device's network connection and hands them to the device, and nothing lets the software send bytes back to the device. Online devices therefore cannot start, reach their connected state, or be written to during a recording. I want the device framework's dispatching and pumping to build and work together with the existing device model, so that an online device receives its traffic and the host can reply to it. A test should show the round trip over a real socket.

The existing tests cover a FingerLink device that is fed samples directly and written into a recording. Nothing yet covers the transport. The device's status values stop at the ones the FingerLink device names itself: Started when its writer is set, Connected when data arrives, and Stopped. The Dispatcher and its pumps need more than the component model gives them. They need a pump contract: start, stop, write, check connection, timeouts, a connection-lost event, and an owning Dispatcher. They need a contract for parent devices that hand out their children's pumps. IDevice needs Name and TypeID so the Dispatcher can log the devices it holds. IAccessPoint needs Stop so access points can be halted when a recording ends. OnlineStatus needs Online, Online_only_devices and Stopping. The framework also reads a DumpData setting, which should be off unless set, and a string accessor that only returns placeholders.

I would rather test this over a real loopback TCP pair than with a fake stream. The pump works on a network stream, and the point of the test is the round trip across a socket. I bind a listener to port 0, connect a client, and give the client's stream to the pump. I keep the accepted side as the peer that plays the device.

The test should pin down four things. After AddDevice and Start, the device is Started synchronously. Bytes the peer writes reach the device and raise Connected; I wait up to ten seconds, not a fixed sleep, because the pump reads on its own thread. Bytes given to pump.Write arrive at the peer unchanged. I give the peer a read timeout so a broken write path fails the test instead of hanging it. A single Read could in principle return fewer than two bytes; for a two-byte write on loopback that is unlikely, but the assertion is strict about it. Cleanup in finally stops the dispatcher before closing the sockets, so the pump thread does not outlive the test.